TerrainMachine carries a tile-swapping overload of replaceTerrainBlock that only the special terrains (the Crossy and Cny ones) use. That special-terrain concern should live with the special terrains, so the machine's public surface keeps only its own block replacement. Tile swapping must behave exactly as it does now.

Today TerrainMachine has two replaceTerrainBlock overloads. The one taking a GameObject reparents the tile under terrainRoot and copies the old block's localPosition and localEulerAngles. It then returns the old block to the ObjectFactory pool and stores the tile in terrainBlocks. It does nothing if either the tile or the old block is null. SpecialTerrainCrossy and SpecialTerrainCny are its callers. Having two overloads with one name but different jobs is confusing: the index-only one decides the terrain itself.

I'll move the body, unchanged, into a static replaceBlock on SpecialTerrainCrossy that takes the machine as a parameter. It needs terrainBlocks and terrainRoot, which those classes already reach through machine. I'll point Cny at it too, rather than copying it into both classes. The null guard and the order of pool return and assignment must stay the same. Before deleting the overload I should probably search for any other callers. A test should check that a swapped tile gets the old block's transform, that the old block goes back to the pool, and that a null tile leaves the block in place.